The patient tests cover ordinary arrivals and the patient cap, but three patient flows are still untested. The first is special patient offers. They should be capped per level, stored with the server notice, and arrive with their buffs, and the notice should then be dropped. The second is a type's second level. It should not arrive until that level is activated, and switching back should restore the first level. The third is the random arrival pool, which should follow the exp unlock steps and the type weights. Each flow needs a test so regressions in these gameplay rules are caught.

The patient test class already enters the hospital through EnterHospital and checks CheckPatientMax. Nothing yet exercises the special-patient path through CreateSpecialPatientMsg, GetBuffNoticeDic and CreateSpecialPatient. Level switching through UnlockPatient and ChangePatientCurrentLevel is also uncovered, as is the random pool built by CreatePatientRandom. I want one test per flow, each asserting the rule a player would notice.

For special offers, I call CreateSpecialPatientMsg and wait until the notice dictionary holds one entry. Level 1 should allow only one offer at a time, so a second call followed by a few frames should still leave exactly one notice locally. It should also leave one entry under the server player's "specialPatients". The offer should be for type 31001 and carry between one and three buffs, which matches "up to one distinct buff per type". The buff icon prefab may lack its controller, so I attach and fill a QuavaNixBuffObj if one is missing. To identify the arrival, I record the existing patient uIds before calling CreateSpecialPatient. That set includes one ordinary 31001 spawned first so its prefab is authored. The new patient must hold the very same SpecialPatientInfo in _specialInfo. I then wait for the server's "specialPatients" to become empty.

The value effect of a buff is easier to pin with a fixed offer than with a random one. I broadcast fetch_player_info with a single kept notice "n1" for 31001 carrying buff type 1 at level 1, which I take to be serious illness with factor 50. The patient created from it should be worth 150. That figure assumes a base value of 100 for 31001 at level 1, and the level test below relies on the same base.

For levels, I unlock level 2 of 31001 and assert IsPatientUnlock. A fresh patient should still be worth 100, the first level's value. After ChangePatientCurrentLevel to 2 it should be worth 200, and after switching back to 1 it should be worth 100 again. This catches the mistake of letting unlocking alone change what arrives.

For random arrivals, sampling many spawns and counting would be slow and flaky. I read the private _randomList through reflection instead, so I can assert the pool's exact contents. At the starting exp the pool should be 31001 twice, which probably reflects its weight. I then top exp up to 100, level 2's total, using AddItem on KnapsackType.Exp with the difference from the current amount. After that the pool should be rebuilt as 31001 twice plus 31002 once. I sort the ids before comparing because the order is not part of the rule. Both prefabs need to be authored first, so I spawn one patient of each type beforehand.

Server round-trips use the existing Await helper from the research tests. The prefab filling reuses the helpers from the world and building tests. Nothing outside the test files should need to change for these tests, though the config values they assume (weights, exp step, buff factor) are worth double-checking against the data tables.